Exporting a Revit view to an image and loading it back fails or returns the wrong thing. Files are matched by a faulty pattern, so the wrong files are picked up. Copying into memory also leaves the stream at its end, so no image can be read from it. The exported image should be found whatever its type and returned as a usable image.

The file match is built as "^" plus the escaped id, then ".*(\.png)|(\.jpg)$". Because alternation binds loosest, this really means "starts with the id and contains .png anywhere" or "ends in .jpg, whatever the start". So any stray .jpg in the temp folder can match, and an export in another image format, or one whose name differs from what is expected, is never found. I'm replacing it with one anchored pattern: the id, anything, then a dot, word characters and end of string. That accepts whatever image extension the export writes while still requiring the unique id prefix. Fixing the grouping alone would still tie the code to two extensions.

The second bug is in the memory copy. fsSource.CopyTo(ms) leaves ms positioned at its end, so Image.FromStream has nothing to read. Resetting ms.Position to 0 before the call fixes it. A test should export a view, check that the file is found by the id, and check that the returned Image has nonzero width and height.